In MachineStateManager, QueryState and MachineExists each store a result in a local variable that is used only once, on the very next line. This is noise. Collapse these into direct returns so the methods read more cleanly, with no change in behavior.

QueryState fetches a LevelDefinition from LevelManager.getLevelDefinition(machineName) into a local and then passes it straight to GeneratePayload. MachineExists calls GetAMachineForLevel(levelName), keeps the MachineDisplayRoot in a local, and returns whether it is non-null. In both cases the local exists only to be read once right away. It adds no name that helps the reader and it is not used for debugging or branching. I inline both expressions so each method becomes a single return statement.

Behavior does not change. The same calls run in the same order with the same arguments. The yoda-style null != comparison stays as it is, to match the surrounding style. No callers, signatures or other code need touching. There is nothing new for a test to pin down. Any existing coverage of MachineExists returning true or false, and of QueryState producing a payload, should pass unchanged.